When a BetterSplitButton sits on a form, the designer does not persist the values set for AutoEllipsis, UseCompatibleTextRendering and BackColor. Changes to them disappear from the generated code, so those settings are lost after reopening or rebuilding. Each should save like any ordinary value property.

BetterSplitButton marks BackColor, AutoEllipsis and UseCompatibleTextRendering with DesignerSerializationVisibility.Content. Content tells the code-generating serializer to walk into the property's object and write out its members, not to assign the property itself. A bool and a Color are plain values with no settable members worth writing, so the designer emits nothing for them and any value the user picks is dropped. Visible is the right setting: the serializer then writes a single assignment of the value. Hidden would also drop the value. Removing the attribute would fall back to the default, which is the same as Visible, but stating it outright matches the attribute style used around it. AutoEllipsis and UseCompatibleTextRendering keep DefaultValue(false), so an unchanged false still stays out of the generated code.

For a test I'll read these three properties through TypeDescriptor.GetProperties on the BetterSplitButton type and assert that each has SerializationVisibility Visible. That test breaks if someone puts Content back.